The cup-import test is meant to prove that importing a cup adds its games and cup record exactly once and reuses the existing teams. It also pins the shortcut-table row count, which has nothing to do with importing. That makes the test fragile. It should check only what import is responsible for.

Right now ImportAddsTheChosenCupOnce builds one concatenated count query over tblGames, tblCupInfo, tblTeams and tblShortCuts. It expects "64 1 32 28" after importing WM2010-Conf.Ccfg and "128 2 32 28" after XX2010-Conf.Ccfg. The first three numbers say what the test name promises: the second cup doubles the games, adds one cup-info row, and reuses the 32 teams. The trailing 28 is different. Shortcut rows behave like derived display state; the rule tests read fldShortCutName for tag '64', and its text changes with results. Their count is probably governed by code other than the importer, so the test breaks for reasons unrelated to import.

I could recompute the expected shortcut count or assert something about shortcuts per cup. But that still couples this test to shortcut generation, which the test does not claim to cover. So I am dropping tblShortCuts from both the query and the expected strings.

The test still needs to pin three things:
- the games and cup-info counts after each import,
- the team count staying at 32,
- the ARG lookup for XX2010 game 4, which confirms the second cup's data actually landed.

Alongside this, I am tightening other tests so they assert real outcomes rather than incidental state.